The raw data viewer has a baseline-subtraction option, but nothing verifies that it works. Switching it on should take the background level off the plotted traces. The choice should also be written to the configuration file so it is still set the next time file-view settings are read. The viewer and the saved setting are what users actually rely on, and both could break unnoticed. The wanted outcome is an automated check that covers both behaviours end to end through the real viewer form.

The only change is to the test class. The baseline toggle lives in FormAdvanCEViewRaw, and the setting is persisted through C_Config.fvBaseline together with ReadFileViewInfo and WriteFileViewInfo. My test writes a small synthetic raw file into the simulator directory: 64 pixels per frame, capillaries at 6 and 41, and 50 frames at a level of 1000 with a single frame at 1500 at index 25. That gives a flat background and one peak, so the effect of baseline subtraction is easy to see.

The viewer's chart and menu item are private fields, so I reach them by reflection under the names multipleGraphs1 and baselineMenuItem. I still need to confirm those field names match the designer. The test reads the first plot's Y data and records its minimum as the background, then clicks the menu item. After subtraction, even the peak should fall below the old background: removing about 1000 from a peak 500 above it leaves roughly 500. That assertion is strict enough to fail if nothing is subtracted and loose enough to tolerate whatever baseline algorithm is used. I drive the form through the existing ShowAndClose helper so the UI is created and torn down properly.

For persistence, I clear fvBaseline in memory and re-read the file-view info, then assert the flag comes back true. That proves the click wrote the setting out rather than only changing state in memory. At the end I reset the flag and write it back so later tests start from a clean configuration. This matches how the neighbouring test restores report settings.